The ribbon keeps the login avatar and the course cover image files locked after showing them, so those files cannot be replaced or deleted while PowerPoint runs. Separately, copies of a deck are saved under a timestamp prefix that uses a 12-hour clock. A morning save and an evening save at the same clock time get identical names and can collide. Both should be fixed.

Today menuLogin.Image and menuCreateXJ.Image are loaded with Image.FromFile. GDI+ keeps the source file open for as long as the Image lives, so the avatar at imagePath and xjInfo.localCover stay locked. Any later attempt to overwrite or remove them probably fails. I'll read the bytes with File.ReadAllBytes and build the image from a MemoryStream, which releases the file at once. The stream has to stay alive with the bitmap, so I keep it undisposed rather than wrapping it in a using. The avatar load already sits in a try/catch, so a corrupt file still falls through to the existing handling. The cover load has only the File.Exists check.

The copy path in this file uses DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour hour, so 09:00 and 21:00 produce the same prefix, which defeats the comment's intent of keeping repeated copies from sharing a name. Switching to HH fixes that. The same format string appears in the save paths of another file and must change identically so that every KEY_P value is built the same way. A test should pin down that an afternoon timestamp yields a 13–23 hour component, and that the cover file can be deleted after it is displayed.